Several helpers in the YBInterface code store a value in a local variable only to return it on the next line, for example the insert-statement builder and ExecuteNonQuery. This clutters the code. Those helpers should return the expression directly, with unchanged behaviour.

The insert-statement builder drops the leading comma from strBui with Remove(0, 1). It then formats "insert into {0}({1})\n" into a local ColumnStr and returns that local. ExecuteNonQuery sets CommandText, stores the affected-row count in result, and returns it. Neither local is read anywhere else, so both are just noise. The same pattern shows up in ServiceFind and in the key=value line parser elsewhere, so I'm cleaning them up together. In each place I return the expression itself.

This is purely cosmetic. The evaluation order and the values returned stay the same. The empty-column-list case still throws from Remove, as the existing comment warns. Exceptions from ExecuteNonQuery still propagate the same way. Callers and signatures don't change. No new test is really needed. Any existing test should still pin down the exact SQL text, including the trailing newline, and confirm that the row count is passed through.